In the monkey fruit-catching mini-game, pressing Escape while the pause screen is open does not resume the game the way it should. The pause screen and the game's control object do not agree on Escape. Escape on the pause screen should resume play, as it does in the bird game.

In the mini-game builder, `Gradi` creates the camera, then calls `MiniIgre.Gradi(1)`, which probably builds the pause screen and HUD. It fills in the fruit, and only afterwards creates the inactive "Kontrola" object that drives the game. Escape handling probably depends on the order in which the objects are created. If the pause screen comes before Kontrola, the pause screen acts on Escape first, so KontrolaVocke never sees that the pause screen is open and cannot yield to it.

The fix is to create Kontrola, still inactive and unparented, before `MiniIgre.Gradi` is called. Its setup further down stays where it is, because it only uses the variable. This matches the reordering I'm making in the bird game's builder. It is better than adding per-frame checks between the two scripts. Still to check: nothing between the two old spots looks Kontrola up by name. A test should press Escape during play and expect `Time.timeScale` to be 0, then press Escape on the pause screen and expect it to be 1 again, mirroring the bird test.